This layout no longer builds against the current constants. `SylaLia.V2.Constants` is now a class and not a namespace, so the plain `using` fails. Callers that place a view in the main layout also have to pass layout flags even when they want none. Both should be fixed so placing views stays simple.

The file imports `SylaLia.V2.Constants` as if it were a namespace. Elsewhere in the project that import is being changed to `using static`, which fits `Constants` now being a type whose members are used unqualified. So I change the import here the same way rather than qualifying every use. I should still check that no member name in this file now clashes with one from the static import.

`AddOrReplaceInMain` currently requires an `AbsoluteLayoutFlags` argument and passes it straight to `mainLayout.AddOrReplace`. Callers that position views with absolute bounds end up passing `None` explicitly. I give the parameter a default of `AbsoluteLayoutFlags.None`. That keeps existing call sites valid and lets new ones omit it. I chose this over adding an overload because an overload would duplicate the forwarding for no gain.

A test should confirm two things. A call without flags places the view with `None` flags at the given absolute rectangle. Calls that pass proportional flags behave as before.